When a newer GAFOR issue arrives for a route that already has a forecast, the route should show the newer forecast and stay valid until the end of the new issue's slices. It should not drop out when the older issue's slices end, because pilots would lose current route states.

GaforForecastManager takes route forecasts through NotifyNewRouteForecast and lists the current ones through GetValidForecasts. My suspicion, which I still need to confirm in the manager, is that validity is tracked per route from the first issue received. The expiry would then stay tied to that older issue's last slice end. In that case a route re-issued with later slices drops out of the valid list once the old slices end, even though the new slices are still running. The fix I prefer is to work out validity from whichever forecast is currently stored for the route, so a replacement also moves the expiry. Patching the expiry separately in several places would be easy to get wrong.

The test should use the same route id, GX1, with two issues. The older one, issued six hours ago, has an Open slice that ended an hour ago. The newer one, issued now, has a Closed slice that starts exactly where the old one ended and runs two hours ahead. The test should pin down two things: exactly one valid forecast comes back, so there is no duplicate and no empty list, and its state at now is Closed, so the newer issue wins. The manager can be built with null dependencies for this check.